Red points sometimes fail to light up when they are created while the background worker is processing event data. If the main thread keeps creating points and setting their matchers while events for points created just before are being refreshed, some of those points never come on, even though every event should light its point. The manager's point table and its branches are touched from both threads with no coordination. Creating, configuring, reading and refreshing points should behave correctly when they overlap, so that every point whose event arrives ends up lit.

Right now the static PointInBranch dictionary maps each point id to its RedPointBranch, and several paths touch it with no synchronisation. Create checks ContainsKey, picks the parent's branch or makes a new one, calls AddPoint and then adds the id. SetMatchers looks up the point and replaces its matchers. The status lookup over a list of ids, and ResetSingle, read the table and the points. The worker path that consumes dataPack.Item2 walks each event's point lists, calls TryGetValue on the first id, runs RefreshAssignPoint on it and on the optional second id, and reads that point's Matchers to decide whether it goes into pointRefreshList. Then it queues a callback through ThreadList.Queue that calls GetPoint, OnStateChange and fills WaitRefreshPoints.

The failure comes from those two sides overlapping. Dictionary is not safe for a write on one thread while another thread reads it. A branch that gains a point through AddPoint while the worker runs RefreshAssignPoint on the same branch can also lose or garble state. So can a SetMatchers call that swaps the Matchers list while the worker is reading Matchers[index0].Status. The result is a point whose event was applied to stale or half-built state, or skipped, and it stays dark.

I could switch to a ConcurrentDictionary, which the lookups suggest. But the map is only part of what is shared. Create does a check-then-add that has to be atomic. The branches and the point objects behind the map are mutated too, and a concurrent map does nothing for them. So I'll take one lock and hold it around the whole unit of work on each side: all of Create, including the image SetActive, all of SetMatchers, the status loop, ResetSingle, the worker's event loop, and the refresh loop in the queued callback. Locking on PointInBranch itself keeps this self-contained. A dedicated lock object would work equally well, but every path already refers to this field.

Some edge cases need care. ResetSingle calls GetPoint while holding the lock. Monitor locks are reentrant in C#, so this is fine even if GetPoint ever takes the same lock. The worker releases the lock before it calls ThreadList.Queue, so it never waits on the main thread while holding it. The queued callback takes the lock again when it runs. The early returns in Create and SetMatchers sit inside the lock block, and C#'s lock statement releases on return. The status method keeps its null check outside the lock, and pointStatus is local, so neither needs protection.

Holding the lock during OnStateChange and the image toggle means any callbacks they trigger run under it. That is acceptable only if nothing they call blocks on the worker, and I should check this. Other readers such as RedPointIsExist, and the image refresh after the queued block, still need a look to see whether they touch the table in a way that needs the same lock.

A test should reproduce the overlap directly. It creates a root point, then in a loop creates many children under it and gives each one a matcher that compares not-equal to 0. Once it is ten points in, it pushes an event with value 1 for the point created ten iterations earlier, so the worker keeps refreshing while the main thread keeps creating. After that it polls with a bounded wait until every point that received an event reports lit through GetPointStatusByID, and it asserts that none stay unlit. A fresh GUID in the root id keeps it clear of other tests sharing the static manager.